Several local variables in the level-play state have names that mislead. The variable holding the player snake's AI controller is misspelled. The one called `iconWidth` actually holds each toolbar icon's horizontal position, not a width. The minutes shown in the level goal message are wrapped in a conversion that looks unnecessary and hides whether the value is truncated. This is part of a wider naming cleanup across the game states and UI. The names should describe what the values are, and the visible behaviour should stay exactly as it is.

In the demo branch, the current code fetches the player snake's `AIControl` into a variable named `contronPlayerAIControl`. It adds the component only when none exists, so replaying the demo does not stack controllers. It then enables the controller and sets AI type 206. The misspelled, overlong name is the only problem here. I'll give it a short, accurate name. The add-if-missing check, `Enable()` and `SetAIType(206)` stay untouched.

The toolbar layout loop computes `(totalIcon - 1) * 153 + totalIcon * 30` and assigns it to the icon's `anchoredPosition.x`. That value is an x coordinate (30, 213, 396 for the first three icons, as the comment says). Calling it `iconWidth` invites a misreading, for example that someone could resize icons by changing it. The same expression and assignment are repeated for the clock, length, coin, killed, chest, rank, diamond and boss branches. Every occurrence has to be renamed together, or the compiler will catch a stray one.

I could fold the repeated block into a helper that takes the icon's `RectTransform`. The code clearly invites that. But it would change the structure of an eight-branch loop, and this pass is meant to be a naming cleanup only. I'll keep the rename purely mechanical so it is easy to review and cannot shift any icon. The helper can be a separate change.

The goal message builds `level_time` by wrapping `levelSuccessTime / 60` in `Convert.ToInt32`. The comment above it claims integer division truncates, so 150 seconds shows as 2. That only holds if `levelSuccessTime` is an integer type. In that case the division already yields an int and `Convert.ToInt32` does nothing, so calling `ToString()` on the quotient gives the same text. If it were a float, removing the conversion would print "2.5", and the old conversion would not have truncated anyway: it rounds to even, so 210 seconds would have shown 4. I still need to check the declaration in the level manager before dropping the call. The comment strongly suggests it is an int, but I won't rely on the comment alone. The clock progress code elsewhere divides `currentLeftTime` by it and gets fractions like 0.75. That works whether `levelSuccessTime` is int or float, since `currentLeftTime` is probably a float, so it says nothing either way.

The same cleanup touches other states. In the success cut scene, `explode` becomes a name for the level-clear circle. In the toolbar refresh, `_temp` becomes the name of the progress ratio. In player creation, `prefab` gets a better name and its redundant `as GameObject` cast goes away. In the retry scoring, variables named like coin totals hold raw counts, so they are renamed to say so. None of these should alter arithmetic or thresholds: the scoring weights 6, 3, 10, 1 and 15, the `<= 0` and `>= 1` completion checks, the 1/10 scale and the 10-second destroy stay as they are. I should search the project for any remaining uses of the old names, for instance in reflection or string lookups, although locals are unlikely to appear there.

For testing, the behaviour to pin down is the visible output. A level with a 150-second success time should still show 2 in the Goals0 message. With the clock plus two further goals enabled, those three icons should sit at x = 30, 213 and 396. Running the demo twice should leave exactly one `AIControl` on the player snake, with AI type 206. If any of these differ after the rename, something other than a name changed.